Three problems show up at start-up. If I tick "do not ask again" in the language selection window, the next launch skips the prompt but does not use the language I picked. When Binance's daily OHLC request fails for even one coin during initial loading, start-up can stall waiting for that coin. And rows created at initialisation do not show a baseline price and change percentage matching the exchange-adjusted daily open and last price. I want the chosen language remembered, one bad coin skipped, and correct baseline and change values from the first frame.

When the language window closes with DoNotAskAgain set, the code sets CMN_VAR.SavedConfig.DoNotAskAgain, serialises SavedConfig and writes SavedConfig.json. It never copies languageSelectionWindow.SelectedLanguage into the config. The prompt is suppressed, so the saved LanguageMode stays whatever it was before. The fix is to set SavedConfig.LanguageMode from the window before serialising, so the same write stores both values.

In the Binance USDT initialisation, each coin calls BinanceAPI_WithoutKey.GetTodayOHLC and then queues a UI action on threadSafeQueue. The wait that follows counts queued items against the coin list's length. If GetTodayOHLC throws, nothing is queued for that coin, the count never reaches the length, and the wait does not end. I could try to make the waiter tolerate failures, but that spreads into the counting logic. Catching the exception around the fetch is simpler. I log the coin name, the futures flag and the message, queue an empty action so the count still adds up, and return. That coin then gets no list entry, which seems better than a frozen start. Other coins are unaffected.

In both places where a ViewMd_Config is built from an OHLC (the one using coinNameLabel and the one using coinName_Label), AdjustStandardPrice rewrites ohlc by ref to the exchange's reference price. The config is then added to ListviewData and ListData, but as far as I can tell Standard and ChangePercent are not refreshed from the adjusted ohlc. The new row's baseline and percentage probably do not match until live ticks update them. I set config.Standard to ohlc.Open and config.ChangePercent to CMN_FUNC.CalculateChangeRate(ohlc.Open, ohlc.Close) right after the adjustment. That keeps both paths consistent without changing AdjustStandardPrice itself. Whether the constructor's own Standard handling should then be simplified still needs a look.

Tests should check three things. Choosing a language with DoNotAskAgain writes LanguageMode to SavedConfig.json. A GetTodayOHLC failure for one symbol still lets initialisation finish, with the remaining coins present. After initialisation, each row's Standard equals the adjusted open, and its ChangePercent equals the change rate from that open to the close.